The shop script and the statistics script use local and field names that are hard to read or inconsistent with the rest of the C# code. There is a transliterated word for the check-mark object, a PascalCase method parameter, an underscore-prefixed local, and a price variable whose name reads like a method. The statistics script has a misspelled dictionary name and a single-use local for the event name. I want these names to read clearly and follow normal C# casing. The shop and the analytics event must behave exactly as they do today, so future edits are less error-prone.

In the shop script, a private GameObject field named galka holds the single check-mark instance. SelectedSkin instantiates it lazily from selectedSkin the first time it is needed. Each time it is called, SelectedSkin reparents the check mark under either the standard entry or AllPriseList[SkinNumber - 1], then resets its scale to one and its local position to zero. The name galka says nothing to someone who does not know the word. The parameter SkinNumber is PascalCase, which in C# suggests a type or property rather than a parameter. I rename the field to checkMark and the parameter to skinNumber. The 0-versus-nonzero branch and the minus-one index stay exactly as they are.

In Update, the local _mousePos takes Input.mousePosition. It feeds the vertical drag check, which divides by 100 and compares to 0.5f, and the scrolling update that sets touchDelta and lastMousePos. An underscore prefix is conventionally reserved for fields, so on a local it is misleading. I rename it to mousePos at all three uses. The arithmetic and thresholds stay the same.

In the purchase path, getPrize is filled by int.TryParse from the first child's Text of the price entry. It is then compared against PlayerPrefs "Credits" and subtracted from them. The name reads like a method and misspells "price", so it becomes price. I keep the TryParse behaviour as is: non-numeric text still yields 0. The duplicated "Skin_" check inside the condition also stays, because this is purely a naming pass and I don't want to mix in behavioural changes.

The statistics script builds a dictionary named EventParametrs, which is misspelled and PascalCase for a local. It also stores "gameOver" in a local used exactly once. I rename the dictionary to eventParameters and pass the "gameOver" literal straight to Analytics.CustomEvent. The event name and the Credits and Language keys stay identical, so analytics dashboards see no difference.

There is an alternative I considered: the code itself suggests fixing other oddities while I'm here. AllPriseList is misspelled, standart is a transliteration, and GetComponent<Image>() is called repeatedly inside SelectedSkin. I leave all of them alone. AllPriseList, AllSkins and standart are public fields, probably wired up in the Unity inspector. Renaming them would break those serialized references unless I add FormerlySerializedAs, and that is a separate, riskier change. galka is private and not marked SerializeField, so renaming it carries no serialization risk. I should still search the project for any other reference to galka or the renamed locals, though everything renamed here is either private or a local.

Verification is mostly behavioural, since there is little to unit-test in a MonoBehaviour. Selecting skin 0 must still put the check mark under standart, and selecting skin n must put it under AllPriseList[n-1]. Only one instance should ever be created across repeated selections. Buying a skin with enough credits must deduct exactly the parsed price and set "Skin_n" to 1. A drag of more than 50 pixels must still start scrolling. The gameOver event must still fire with the same parameters.